In the fees view model, several local and lambda parameter names don't match what they hold. Command parameters and the UpdateFees argument are called "term" even though they are StudentFees records. The FeeService instance is called "studentFees", and its result is called "payment". This makes the code hard to follow. The names should say what each value is, and behaviour should not change.

Right now the constructor builds ViewPayments and ViewClassFees as Command<StudentFees>, and their lambdas take a parameter named "term". That parameter goes into PaymentPage or Views.Fees.ClassFees. UpdateFees also takes a StudentFees called "term", finds its index in the StudentFees collection, removes it and reinserts it at that index. In InitializeStudentFees the service object is named "studentFees", which reads like the collection property StudentFees. The GetFees result is named "payment", even though the code reads its studentFees list from it. None of these names fit, and "studentFees" next to "StudentFees" is easy to misread.

I'm renaming the lambda and method parameters to "studentFees", the service to "feeService" and the result to "fees". Inside UpdateFees the parameter "studentFees" sits beside the property StudentFees. C# is case-sensitive, so the two don't collide, and the existing "this.StudentFees" qualifiers keep the intent clear. I'm leaving the null and Count checks alone. The ClassFees view model gets the same treatment for its loop variable, and other view models get similar cleanups. Since nothing changes in behaviour, the test I care about is that both commands still open their pages with the tapped record. UpdateFees must also still put the item back at its original position.